When a combat ends, only one daily-mission progress update reaches the server. The reporting stops at the first active combat mission it matches, such as offence pads, defence pads, max combo, multi-touch pads or slice pads. Any other active missions get no progress from that fight. Every active combat daily mission should have its count sent after each fight, so players don't lose progress.

The method walks the player's daily missions and switches on `CombatDailyMissionType`. For each handled type it builds a request with `ApiRequestFactory.DailyMissionCounting`, passing the mission id and the matching count from `combatResult` cast to short. It then does `return requestN.Send()`. That hands back the first request's enumerator and leaves the method, so no later mission is ever looked at. When nothing matches, it returns null. This early return is the bug.

Instead, I'll start each request as its own coroutine with `StartCoroutine(requestN.Send())`, break out of the switch, and let the loop carry on. The method then ends with `yield break`, which turns it into an iterator. I'm not chaining the sends so they run one after another. These counting calls don't depend on each other, so running them in parallel is fine and simpler.

Two side effects need checking. First, an iterator body runs only when something iterates it. So I need to confirm every caller starts this method as a coroutine rather than calling it and throwing away the result, or nothing gets sent. Second, callers that waited on the returned enumerator used to wait for that one request to finish. Now the method finishes almost at once and doesn't wait for the sends. Any caller checking for a null return also needs a look.

A test should set up several active combat missions of different types and check that one counting request per mission is sent, each with its own count. It should also check that no request is sent when no mission matches.